When a cycle is sent to the 华力方元监测平台 (EldaTor), each point is posted in one JSON array. Each entry carries the point's code, its coordinate, its changes in millimetres, and the coordinate it was first measured at. The initial coordinate fields (initialX, initialY, initialZ) need to be the point's true first-measured position. The platform uses them as the reference for the deformation it shows, so they must agree with the coordinate and accumulated change sent next to them. This behaviour needs a test that keeps it from regressing.

The EldaTor upload builds each point's entry from the cycle's data. That data gives the current coordinate in metres (measureX and the others) and the accumulated changes in millimetres (cumulativeX and the others). The initial coordinate can be recovered from these two as the current coordinate minus the accumulated change, with the change converted from millimetres to metres. I still need to check how the payload fills initialX/Y/Z today. It probably mixes units, gets the sign wrong, or leaves the fields at some other value.

Working from the fields already in the entry keeps the initial coordinate consistent with what is sent beside it. Looking up the first cycle in the database would be the other route, but that cycle may be absent or trimmed, and the result would not be tied to the numbers the platform receives. The sign matters. With measureX at 2000.5678 m and cumulativeX at -1.25 mm, the point was first at 2000.56905 m. Subtracting the change undoes it. Adding it would double it.

I want a test that pins this down end to end. It needs a project database holding one study point, P1, and a cycle reduced to a single point with one Ch row carrying left and right slope distances. The static EldaTorPlatform.URL should point at a local JSON platform that answers success. Then I send through Cycle.Send with 华力方元监测平台 and original-data upload off. The test parses the single request body and checks pointCode, measureX and cumulativeX as decimals. It compares initialX, initialY and initialZ as doubles to six places, because the subtraction result is not exact in floating point.